When I add a new document, it is stored in a folder named after the original scan file, not after the name I type for it. For example, "C:\scan\a.pdf" entered as "x" ends up as ...\Documenten\<user>\a\x.pdf. The document list and the edit screen look documents up by the name I gave, so the new document doesn't line up with where they look. Two scans with the same file name from different places would also share one folder. Each document should live in a folder named after its own document name, with its PDF and JSON inside.

Today the add form builds every path from Path.GetFileNameWithoutExtension(quarantaine), where quarantaine is the source file. That expression names the folder created under Documenten\<user>, the folder the PDF is copied into, the Locatie saved in the JSON, and the folder the JSON is written to. The existence check that decides between "only rewrite metadata" and "copy the file" uses it too. Only the file names come from TextBoxX2.Text. So a new document named "x" from "a.pdf" lands at a\x.pdf and a\x.json.

The problem is that the folder is keyed by something the user never sees. Reloading the document list and the edit flow (Aanpassen) key documents by the document name. They probably expect <name>\<name>.pdf and <name>\<name>.json, so a document added from a differently named scan sits in an unexpected folder. The folder name also depends on the source file name, so two unrelated scans that are both called "scan.pdf" would end up in the same folder. When a document is edited, the quarantaine path is probably its stored Locatie, whose file name already equals the document name. That is likely why editing seemed fine while adding from an outside file did not.

The fix is to derive the folder from TextBoxX2.Text everywhere the source file name is used now. That covers the File.Exists check, both Locatie assignments, CreateDirectory, File.Copy, and both WriteAllText calls, giving <user>\<name>\<name>.pdf and .json. I could instead keep the source-based folder and teach the lookups to search for it. But the name is what the user controls and what the rest of the app already treats as the key, so matching that is the smaller and more coherent change. I'll also update the comment above CreateDirectory so its example reads x\x.pdf.

Some edge cases change meaning. The existence check now asks whether a document with this name already exists. If it does, only the JSON is rewritten and the selected source file is not copied, even if it is a different PDF. I won't claim that behaviour is wanted for a brand-new file. It deserves a follow-up look. A name containing characters that are invalid in paths, or an empty name, now breaks folder creation directly, and CreateDirectory is called before the Try. Renaming a document during an edit will create a new folder and leave the old one behind. I should check whether any other code cleans that up.

The Resultaten edit flow fills this form, so it should be reviewed alongside. It now sets ComboBoxEx2.Text rather than SelectedText for the company, and that value feeds documentdata.Type through ComboBoxEx2.SelectedItem. I need to confirm SelectedItem is still non-null after that assignment, or the save will throw. Existing documents already stored under source-named folders are not moved by this change. Whether they need migration still needs a look.

A test should add a document from a file like "a.pdf" under the name "x". It should then assert that Documenten\<user>\x\x.pdf and x\x.json exist, that no "a" folder is created, and that the saved Locatie equals the x\x.pdf path. A second save under the same name should take the metadata-only branch, rewrite x\x.json, and leave the PDF untouched.